Loading a local background image ignores the folder passed in. It always reads levelbg.png from a fixed desktop path on one developer's machine, so it fails everywhere else. It should load levelbg.png from the folder the caller gives, and a test should cover this.

Right now GetLocalImaData takes a path argument but never uses it. It builds the URL from "file://" plus a hardcoded Windows desktop folder plus "/levelbg" and ".png", then starts RequestServer with that URL. Any caller gets that one machine's image or nothing. The fix is to put the given path where the literal folder is, keeping the same StringBuilder join and the same fixed file name. Callers still pass a folder, not a full file path, because the method's job is to find levelbg.png inside it. The path is joined with a plain "/", so a trailing slash on the caller's side probably still works through the file URL, but that may need a look.

For the test, I extend the existing HttpGetIma test in EngineJobsTests. It already has a PNG on disk and a getter object. I create a temp subdirectory, copy the PNG in as levelbg.png, clear mIma.sprite, and call GetLocalImaData with the folder. Then I tick until the sprite is set again. Clearing the sprite first matters, because otherwise the earlier GetImaData load would make the check pass for no reason. Cleanup deletes the temp folder recursively.